The standalone loader still hardcodes the Eltador names in several places: the temp extraction folder prefix, the client executable path, and the log message before launch. That makes it awkward to reuse the loader for another target or to rename the client. All three should follow the loader's configured names so that one edit changes them together.

Right now the loader builds its extraction path from the temp folder, a literal "EltadorStandalone_" prefix and the executing assembly's name. It then looks for the client at a literal Bin64\EltadorClient.exe and logs "Starting EltadorClient.exe" before calling Process.Start. The dependency installer path, by contrast, already uses the ELTADOR_DEPENDENCY_INSTALLER_NAME constant. So the file is half parameterized, and the remaining literals can drift out of sync with the rest of the configuration. I'll route the folder prefix through TARGET_NAME and both the exe path and the log text through ELTADOR_CLIENT_NAME, matching how the installer name is handled. Both constants probably need to be declared in the class; I need to check that they exist and hold the current values.

One edge case is the folder name. Unless TARGET_NAME equals "EltadorStandalone", the extraction folder moves, and an existing extraction under the old name is left behind and extracted again. The mutex and extraction logic keyed on tempExtractToPath should still work. A test should confirm that the composed path and the exe path match the expected strings for given constant values.